The test MessageNumbers_EwcMovesTheAIEntryAndLeavesTheOthers in HostTests repeats the same fetch-parse-and-format code twice: once against the default host and once against a host with a changed setting. The duplication makes the two scenarios harder to compare at a glance. I want each scenario to read as a plain comparison of expected against actual, with identical assertions and no change in behaviour.

Today the test creates a client from the factory, gets "/api/message-numbers", parses the body with JsonNode into an array, formats each item's name, order and modalUrl separated by spaces, and joins the items with commas. It then builds withoutAI with WithWebHostBuilder, overriding MessageNumber:Items:0:Name to "Alarm", and repeats the whole pipeline, reassigning the items variable. The only thing that differs between the two passes is which WebApplicationFactory the client comes from, so the repeated expression is the noise.

I'll move the fetch-and-format step into a static local async function that takes a WebApplicationFactory<HostModule> and returns the joined string. Each Assert.Equal then awaits that helper directly, and the mutable items variable goes away. A local function fits better than a private class method because nothing else in the class uses it. Making it static stops it from capturing factory by accident, so each call must pass the host in explicitly. The expected strings stay exactly as they are, including the empty modalUrl in "Alarm 1 ,". The test still checks both cases: with the default config the AI entry comes first, and with the override the Alarm entry stays at order 1 with no modal URL. No other file needs to change.